The USB interface code that talks to the WaveMaker native helper is hard to read. The callback parameters have cryptic names such as siz and marBuf. The loop counters and temporaries are called ti, t and aux. Every send path stores the result of ReadFromBulkEndpoint in a numBytesRead or total variable that is never used, which suggests the byte count matters when the data really arrives through the getReadData callback. I want these names to say what they mean and the dead variables gone, with no change in behaviour, so the next person isn't misled.

This file and its sibling both register CallbackDef with native code. Both expose getReadData as the method that receives replies. getReadData copies the incoming string into clBuffer. If the string doesn't start with "d" and has at least two characters, it moves the last two characters to the front. It then records the size in bufSize, raises the message event and returns the size. The send methods try the write up to five times. Each one then calls ReadFromBulkEndpoint only when readespera() returns 0 and assigns the result to a local that nothing reads. The existing comment already says the data comes back through getReadData, not through numBytesRead. That comment is a sign the variable shouldn't exist.

The problem is naming and clutter, not a behaviour bug. siz and marBuf become size and buffer in both the delegate declaration and getReadData. The temporary holding the last two characters becomes lastTwo, which matches the doc comment examples ("abcd12" becomes "12abcd"). The retry counter becomes attempt in both files. In this file that is ti in SendDataToUSB. In the other file it is aux, which is also the name of the string temporary in getReadData there, so renaming both removes a confusing reuse.

For the read results, I drop the assignment and call ReadFromBulkEndpoint as a bare statement rather than keep the variable under a better name. A well-named but unused local would still imply the count is consumed somewhere. I also reword the comment so it says the data arrives through getReadData and not through the return value, since numBytesRead no longer exists for it to refer to. This applies in SendDataToUSB, SendPacketDataToUSB, SendOnePacketDataToUSB and the standalone read method in this file, and in the matching send paths of the other file. The other file also builds an unused epInfo string in its init path, which I delete for the same reason.

One thing to watch is whether dropping the cast matters. This file casts the return to UInt32, and the cast has no side effect beyond the assignment, so losing it changes nothing. Renaming delegate parameters doesn't affect marshalling, because parameter names aren't part of the native signature. The UnmanagedFunctionPointer attribute and the Cdecl convention stay as they are. I should still check whether any caller uses named arguments such as siz: or marBuf: when invoking getReadData or the delegate. That would break compilation, and a build will catch it. Keeping the two files' declarations identical avoids the copies drifting apart.

The branch conditions, the five-attempt bound, the 64 passed to ReadFromBulkEndpoint and the delay spin loop all stay exactly as they are. The edge cases in getReadData keep the same behaviour. A string shorter than two characters, or one starting with "d", is passed on unchanged. A two-character string is rotated onto itself.

A test should pin getReadData's output. "abcd12" should come out as "12abcd". A string starting with "d" and a single-character string should come out unchanged. The return value and bufSize should both equal the size passed in, and the event should fire with the transformed text. Those checks hold before and after the rename, which is the point. Beyond that, a clean build of both files is the main check, since most of the work is renaming.